The Effects code carries a number of misspelled or misleading local names. In the oil-paint style effect, the per-row intensity histogram is spelled "intesityCount" throughout. Similar slips exist elsewhere: a lowercase "flipy" next to "flipX", leftover "index2" counters with no first index, and loop variables named for something other than what they hold. These make the filters harder to read, search and review. The names should be corrected and made consistent, with no change at all to what any effect produces.

In this filter's per-row loop, an int[256] array counts how many pixels in the brush window fall into each quantized intensity bucket. It sits alongside totalRed, totalGreen and totalBlue. It is filled while the window is first built. When the window slides along x, it is incremented for the column entering at x + _brushSize and decremented for the column leaving at x - _brushSize - 1. It is scanned over indices below _size to find the most common bucket, maxIndex. Everywhere, it is called "intesityCount". The typo is harmless to the compiler but breaks searches for "intensity" and reads as careless next to curIntensity and _intensityTable.

I'm renaming it to intensityCount at its declaration and at every use: the initial fill, both sliding updates and both max scans. A local rename is the right scope. The array is per-row state and isn't exposed, so nothing outside the method should depend on the name. I'm not folding the duplicated max-scan into a helper or otherwise restructuring the sliding window here. Mixing that into a naming pass would make a behavior change hard to spot, and the point is that pixels come out identical.

The same sweep covers sibling effects. flipy becomes flipY, index2 becomes index, and a loop counter named total becomes i. In blend code, misleading names like mode and blendMode are renamed to say what the value is, such as invertedLuma or offset. The method calls ProcessRetroRedish and ProcessRetroBlueish become ProcessRetroReddish and ProcessRetroBluish, so those method declarations still need a look to confirm they are renamed to match, or the build breaks. There is no new behavior to test. The useful check is that the project compiles and that each touched effect gives byte-identical output on a fixed input image before and after.